The MS.Qm.Sdk tests do more than their description says. Besides sending each tool call through the URL formats the tools read from settings, the fixture also redirects the gateway URL to the local server. Two tests then drive the QiMen gateway path: what is posted, how the reply is read, and how gateway failures surface. I want this suite to cover only the URL-format path. It should leave the gateway setting alone and its summary should say exactly that. The aim is a suite whose claims match what it runs, in line with the narrowing being done in the other carrier test classes.

Right now the fixture constructor saves nine static settings from QimenToolsBase: the eight URL formats plus GatewayUrl. It points each one at the local server, sets GatewayUrl to the server's "router/qm" path and turns IsQiMen off. Dispose restores all nine from the _saved array by index and stops the server. Most tests run with IsQiMen false, so they go through the per-tool formats. A "gateway path" region flips IsQiMen to true and exercises a different route.

That region has two tests. The first posts an issue-list query. It parses the form body with HttpUtility.ParseQueryString and checks the method name "ae.issue.issuelist.get", the id "shop-1" and the page_size and order_no fields inside query_dto. It also checks that the reply's request_id, data list and raw body are mapped. The second test checks three things. IssueSolutionAgree throws QimenSysException with the gateway's code and message. The insurance estimate hands the failure back as a response instead. An unreachable gateway, reached through a LocalServer.FreePort address, behaves the same way for both calls. These tests pin down gateway behaviour that the summary no longer claims to cover. I'm narrowing this suite to the URL formats, so they go.

I'm removing them outright rather than rewriting them around something smaller, such as a hand-rolled form parser in place of System.Web. A rewrite would keep the fixture redirecting GatewayUrl, keep a ninth saved slot, and leave the suite testing a path it no longer describes. Removing the region, the GatewayUrl assignment in the constructor, the GatewayUrl entry in _saved and its restore in Dispose keeps the fixture honest: it touches only what the tests use. The summary loses its mention of the gateway URL to match. The System.Web using goes as well, since HttpUtility was only needed to read the gateway form. I still need to confirm nothing else in the file uses it.

The index-based restore is the main edge case. GatewayUrl was the last entry, at index 8. Dropping it leaves indices 0 through 7 lined up with the eight URL formats, so the assignments to MsgUrl through CaiNiaoUrl don't change. IsQiMen is still forced to false in both the constructor and Dispose, so no test can leave the gateway switch on for the next one. The session-expired test just before the removed region stays as it is, along with the region closing that follows it. JObject and the Newtonsoft using were used by the first gateway test. I need to check whether other tests in the file still use them before deciding whether that using stays.

The same narrowing goes through sibling test classes. Veldevex loses its listener-backed ServiceEntrance test and now covers only the customs line. WinitMinPacket and Szyys lose their saved-account tests. Calrevia loses its fault test and the status-code field that test needed. GalnoVan loses its tracking-query test. The Veldevex, WinitMinPacket, Szyys and GalnoVan summaries are reworded so they list only what remains, and this file should read the same way.

For verification, the remaining MS.Qm.Sdk tests should still pass against the local server with IsQiMen false. The eight restored URL formats should come back exactly as they were saved, because a test that leaves a setting pointed at a disposed server would break whatever runs after it. Nothing here should reference GatewayUrl any more. If the file builds without System.Web, that confirms the dependency really was limited to the gateway tests.